The MVC site fixture cannot support tests of the user pages that add a principal found in a domain. Today the rest server it starts has no domains, users or groups to look up. The sign-in list also has no account that exists in a directory without already being a user on the server. The fixture should provide a small directory: lab.example, holding a user newbie and a group Archivists, and a trusted partner.example, holding dave with the password secret. newbie should also be able to sign in. Tests can then list domains, find a principal and add it.

At present the fixture writes the rest server's users and permissions and a logins file under State. It starts CyteriaRest.exe with an environment that sets only MONO_REGISTRY_PATH. Nothing describes a directory, so whatever the rest server does for domain lookups has nothing predictable to return. The new user tests need three things. They open User/SelectDomain and expect lab.example and partner.example to be listed. They open AddADPrincipal for lab.example and expect "Archivists (lab.example)". They follow an Add link for S-1-5-21-9-5000.

I plan to write a tab-separated directory file next to the logins. It will have domain lines carrying a trust flag (0 for lab.example, 1 for partner.example), user lines with domain, name, password and SID, and a group line. The rest server will find this file through a DIRECTORY_STUB_FILE variable. I pass the path through the environment dictionary the fixture already builds. That fits how the registry path is handed over, and it spares any new command-line argument. How the rest server reads the file and the exact column order it expects still need a check.

newbie also goes into the logins file under the same SID, S-1-5-21-9-5000, so that the directory entry and the sign-in agree. The SIDs must not clash with the existing ones: 500, 1000, 2000, 3000 and 4000 are taken, so I use 5000 and 6000. dave is given a separate 21-8 prefix to mark the other domain. The comment above the constructor must describe the directory as well. Tests should pin down that both domains are listed and that Archivists appears in lab.example's search. Adding newbie should then put a line for that SID in the rest users file.